The EE sale connection wizard's "existing phone number" path still refers to the existing-number combo under its old Salestar-era name. The form's combo now goes by the Calritro-era name, so this part of the wizard no longer lines up with the control it is meant to read. The wizard has to work against the current combo again, with no change in behaviour. An upgrade on an existing number must still demand a selection, reject ineligible connections, and relabel a "Not Checked" entry as "Eligible" so operators can keep completing upgrade sales.

Two methods in this partial of frmSaleConnectionWizardEE share the same existing-phone-number branch. When nothing is selected in the combo (SelectedIndex is -1), each clears mboolWaitResponse, sets gbAbortPregressThread, shows the "Please select the exsting phone no." message and returns False. Otherwise it casts the combo's DataSource to a DataView, takes the Table behind it, and selects rows by "ConnectionID =" plus SelectedValue. A stored bEligibleForUpgrade of 0 is rejected locally. On the accepted path, if the combo's Text contains "Not Checked", it rewrites that row's DisplayMember to the phone number followed by " | Eligible" and calls AcceptChanges before returning True.

All of this goes through cmbSalestarExistingPhoneNo. The combo the form now declares is cmbCalritroExistingPhoneNo, probably renamed in the designer partial as part of the wider Salestar-to-Calritro renaming. The other new forms in this work already use Calritro.View.Common. With the old name gone, these references no longer resolve against the form, so the branch has to follow the control.

I could add a property called cmbSalestarExistingPhoneNo that forwards to the renamed combo. That would keep two names for one control, and the next reader would have to work out which is real. Renaming every reference in both methods keeps a single source of truth and matches what the designer declares. I'll keep the edit to the identifier only. The message text, including the lowercase "salestar connect" caption, the "Not Checked" test and the " | Eligible" label all stay exactly as they are, because I don't want behaviour to drift in a rename.

I need to be thorough about the occurrences. In each method the name appears in the SelectedIndex check, the DataSource cast, the first Select, the Text.Contains test, and the second Select that writes DisplayMember. Missing one would leave the build broken, or bind to a different control if something with the old name still exists elsewhere. After the edit I'll search the whole project for cmbSalestarExistingPhoneNo. Other partials of this wizard, and the sibling wizards, may also reference it, and each hit needs the same treatment.

The edge cases are unchanged by the rename, but they are worth keeping in mind. SelectedValue is still concatenated straight into the filter, which is fine only because the -1 check runs first and ConnectionID is numeric. The cast to DataView still assumes whoever binds the renamed combo gives it a DataView. If the binding code elsewhere was moved to assign a DataTable directly, CType would throw, so I should confirm the binding site uses the same pattern. AcceptChanges still runs on the entire table, not just the edited row.

A test should open this wizard on the existing-number path and check three things. First, with no selection it shows the prompt and returns False. Second, a connection whose bEligibleForUpgrade is 0 is refused. Third, an eligible connection whose label contains "Not Checked" comes back relabelled as "<PhoneNumber> | Eligible", with no pending changes left in the table. Most importantly, it has to reach that code through the form's actual combo, so a stale control name can't slip through again.